Several loops and helpers use variables named after how a value is produced (`r`, `rand`, `random`, `count`) rather than what it holds. This makes the icon selection, skybox material choice and delivery item setup hard to follow. Behaviour should stay exactly the same while the names say what each value means.

In `DuplicationCheck`, `r` holds a drawn icon index in the range 0 to `icons_count - 1`. `rand` is really a "still looking" flag. For `index` 0 the function draws once and returns. Otherwise it keeps drawing and scans `link_index` from `index - 1` down to 0. A match sets `i` to -1, and the loop's `i--` turns that into -2. So `i == -1` after the scan means no earlier slot holds the draw, and the search stops. I rename `r` to `icon_index` and `rand` to `searching`, and I update the sentinel comment so it names `icon_index`. I deliberately leave the -1/-2 trick and the loop shape alone: restructuring it would mix a logic change into a readability pass.

The same kind of rename applies elsewhere. `random` becomes `material_index` in the weather mode code, and `count` becomes `item` in the delivery setup, including in `btn.name`. A test should confirm that `DuplicationCheck` still returns values in range that do not repeat any earlier `link_index` entry, and that `index` 0 still draws a single value.